Three internal static helpers in the RallaRen RTF parsing code (ReadControlWord, GetCharSetFromFont and GetFontNameFromId) take parameters named like member fields: m_stm and m_fontTable. Someone reading the body assumes they refer to instance state, when they are really arguments passed by the caller. The misleading names make these helpers harder to follow and review. I'd like the parameters renamed to ordinary parameter-style names, with no change at all to what the helpers do.

ReadControlWord takes a Stream called m_stm. It returns an empty string if the stream is null. Otherwise it reads a byte and collects letters into the control word name. It then takes an optional leading minus sign and a run of digits as the argument, seeks back one byte so the caller sees the terminating byte, and joins name and argument together. GetCharSetFromFont and GetFontNameFromId take a List<string> called m_fontTable and scan it for entries containing "\f" plus the font ID. The m_ prefix is the usual field convention. Inside a static method it suggests shared state, but here it is just an argument. That is the whole problem. There is no functional bug.

The fix is to rename the parameters: m_stm becomes stream, and m_fontTable becomes fontTable in both font helpers. Every use in each body changes with it. That covers the null check, all the ReadByte calls, the Seek(-1, SeekOrigin.Current) pushback, and the foreach over the table. I am deliberately leaving the logic alone. The substring matching that lets "\f1" match "\f10" entries stays as it is. So does the uppercase-start name extraction and the "0" charset default. Changing those would turn a rename into a behaviour change, and that belongs in a separate piece of work. I also don't turn these into instance members that read real fields. The helpers are static and take their inputs explicitly, which is the better shape, and the only thing wrong with it is the naming.

I need to check the rename cannot collide with anything. stream and fontTable must not shadow another identifier in scope inside these methods. It is also worth checking whether a class-level field named m_fontTable or m_stm exists somewhere. If one does, the old parameter names were shadowing it, and after the rename every reference must still bind to the parameter. That holds here because all uses in these bodies are renamed together. Callers pass arguments by position, so they probably need no change. Any call using named arguments with m_stm: or m_fontTable: would break and needs a search.

No new test is strictly required, because behaviour is unchanged. The existing coverage should still pin down a few things. For ReadControlWord: parsing a negative parameter like "li-360", pushing back the terminating byte, and the empty string for a null stream. For the font helpers: the first-match lookup results.